In the order approval dialog, changing only the agreed amount and confirming does not save anything. The server still receives nothing unless the decision or the comment also changed, yet the dialog closes with a positive result as if the save worked. Users lose their amount edits without any warning. A change to the agreed amount on its own should be saved, in both save paths.

Right now, when OK is confirmed, the approval is saved only if IsApproved differs from _orderApproval.BoolValue or Comment differs from _orderApproval.Value. The comment in the SaveWithoutCertificate branch says this outright: the agreed amount is never compared. The certificate branch runs the same check again just before calling SaveOrderApproval, and that call already sends AgreedAmountIMCP. Whether or not anything was saved, the dialog sets DialogResult to true and closes. So when the amount is the only thing edited, nothing is saved and nothing tells the user.

The fix is to add the comparison AgreedAmountIMCP != _orderApproval.DecimalValue to both conditions. Both have to change. If I only fix the outer one, the certificate path gets through the server check and the container choice and then still skips the save. I am leaving the close-with-true behaviour alone. The comment about it should say "unchanged approval" rather than "decision", because the unchanged case now includes the amount. Both values are probably nullable, so the lifted != treats null versus a value as a change and null versus null as no change. I still need to check that DecimalValue has the same scale and type as AgreedAmountIMCP. A test should confirm that editing only the amount triggers CheckOrderApproval and SaveOrderApproval, and that leaving everything unchanged still triggers neither.